IfcProtectiveDeviceType.Ifc2x3 has a setter for PredefinedType that takes the general enum, but it has no typed getter. The Instance class also has no field to hold the value. Callers working with the Ifc2x3 interface therefore cannot read the predefined type back as the Ifc2x3 enum variant. Other type classes are getting the same fix. This one should expose and store the value consistently with them.

Right now the Ifc2x3 interface of IfcProtectiveDeviceType declares only `setPredefinedType(IfcProtectiveDeviceTypeEnum)`. The Instance class lists inverse sets such as `Decomposes_Inverse`, `HasAssociations_Inverse` and `ObjectTypeOf_Inverse`, but it has no `PredefinedType` storage. Code that holds an `IfcProtectiveDeviceType.Ifc2x3` has no schema-specific way to get the value back. I'm following the pattern used for the railing, pipe segment and procedure types. Each gets a getter on the schema interface that returns the schema-specific enum (`IfcProtectiveDeviceTypeEnum.Ifc2x3 getPredefinedType()`) and a protected internal field of that same type on Instance. The setter keeps taking the general enum, so existing callers still compile.

Because the field is typed to the Ifc2x3 variant, any place that assigns it from a general-typed getter probably needs an explicit cast, as in the electric heater and duct fitting copy code. The setter also has to downcast or reject a non-Ifc2x3 enum. Both spots still need a look in this class. The Ifc4 counterpart gets the matching change. A test should set a value through the setter, read it back through the Ifc2x3 getter, and check that a clone carries the same value.